The profile graph always requests both the maximum and minimum design-alert curves, even when no alert applies anywhere on the path. The result is empty or meaningless alert series among the profile curves. A curve should appear only when an alert of that kind exists on the profiled path, the same way the pipe and junction graphs behave. A pipe's alert should show up under its set's name over that pipe only.

Today, when the profile plots are assembled, ProfilePlotMaxDesignAlert and ProfilePlotMinDesignAlert are set to True without any condition. Both paramValDesignAlertMax and paramValDesignAlertMin are then added to ProfilePlots. The NumProfilePlots count taken afterwards is ProfilePlots.Count - 1, which counts the curves added after paramValMaxMin, so it also includes these two unconditional alert curves. The form already tracks whether alerts were found: MaxDesignAlertExistsY1/Y2 and MinDesignAlertExistsY1/Y2. I make each flag the Or of its Y1 and Y2 values and add the matching enum only when the flag is true. That mirrors how the pipe and junction graphs decide, and the count then follows without extra work. Dropping the alert entries later during drawing would leave the flags and the count out of step, so I gate them at the point where they are added.

The existence checks depend on looking up a pipe alert's stored parameter index. ColumnEnum's pipe values probably have to match the PipeOutputParams indices that the Design Alert Manager stores, for example static pressure at 10. Otherwise the alert may never be detected. A test should run a branch path with a 102 kPa max static-pressure alert on pipe 2 only and tick the DA column. It should then check that exactly one alert series, named "Max P", is drawn at about 14.7938 psia from 0 to 500 ft, that it is empty beyond that, and that no min curve appears.